Device source-directory paths in FieldCast are hard-coded with Windows backslashes. When the code runs on a platform with a different directory separator, such as test runs on a non-Windows host, the install and registration paths it builds point to the wrong place. These paths should use the host's separator.

Today GETAC_PS236_SOURCEDIR, WM_5_SOURCEDIR, PC_SOURCEDIR and WM_6_SOURCEDIR are compile-time constants written with leading and trailing backslashes. That works on Windows. Where the separator is '/', any path combined from them carries literal backslashes and names files and folders that do not exist. The same pattern appears elsewhere: the PC device's project and imagery folders, the project registration file name, and the RAPI folder-copy splitting. Those all need the same treatment, and the new device tests probably depend on it.

I plan to keep the literal text and map '\\' to Path.DirectorySeparatorChar. That keeps the values readable and leaves them unchanged on Windows. A const cannot hold the result of a method call, so the fields become static readonly. Any use of these names in a const initializer, attribute or switch case would then stop compiling, so their usages still need a look. Three of the folder names contain spaces, and those must survive the mapping. A test should check that the resolved source directories exist on a non-Windows host.